The VoIP settings are lost when the owning object is written to XML and read back. The parent's serialization never includes its VoipSettings. The VoIP class only writes what its CVoipBase base knows about, so the extra values it adds and its Certificates array are dropped too. After an XML round trip the VoIP configuration comes back at defaults or incomplete. I want the full VoIP settings to survive an XML save and load: the base fields, the added values and each certificate. Reading must not leave these items behind as stray unknown attributes or nodes.

The class already lists its added value properties through AddedProperties and answers GetValue for them by property ID. For XML, though, it relies only on the inherited ToXml and FromXml from CVoipBase, which know nothing about these properties or about Certificates. Because the base reader collects anything it does not recognise into _UnknownAttributes and _UnknownNodes, reading new data would probably keep the added values and certificate elements as unknown items. Any later write would then re-emit them as duplicates. Separately, the parent object never calls VoipSettings.ToXml, and its reader has no case for the element.

I'll override both methods. For writing, I have the base write into a throwaway "Holder" element, take the single child it produced, and add the extras to it. Each added property becomes an attribute formatted with InvariantCulture. Each certificate is written as a child under the name "Certificates" with its array index. Then the node goes onto the real root. Building on the base output avoids duplicating the base field logic. If the base fails or produces nothing, I return false. For reading, I call the base first. Then I set each added property from its attribute with Convert.ChangeType under InvariantCulture and strip that attribute from _UnknownAttributes. I then go through "Certificates_Certificate" elements, take XmlArrayIndex (defaulting to 0), load into Certificates[i] only when i is below Certificates.Length, and remove the node from _UnknownNodes either way. So out-of-range entries are dropped, not kept.

In the parent, I add the VoipSettings write after LocationID and a "VoipSettings_VoipBase" case in the read switch. A test should round-trip a configured object. It should check that the added values and each certificate come back, that nothing lands in the unknown lists, and that values parse the same under a non-invariant culture.